The topology-change alarm window shows only the alarm text and the log file path. Nothing tells an operator at a glance whether an alarm is active. Without reading the text, you cannot tell "nothing found" from "something changed".

I want a clear visual state on the window's Clear Alarm button: green when nothing was found, red when an alarm is present. When the operator clears the alarm, the button should go back to green.

The window now serves the sniffer-based commissioning tools. Its class, namespace and public update methods should carry names that fit that role.

Today the form has two public entry points. `writeLog` replaces the whole rich text box through `LogClearing`. `writePathLog` sets the read-only path box, which is the only way the Open button gets a path. The Clear button handler empties the text box, writes the "Change Topology - Alarm:" header, and then raises `clearTopolChange` with the button as sender. The form has no alarm state of its own, so it cannot signal anything beyond the text. The callers that detect changes probably run on sniffer reader threads, so any new UI update has to be marshalled the same way the `ClearLog` delegate already is.

I will add a `LightSignal` delegate and a public `lightSignal(bool empty)`. When `bClear.InvokeRequired`, it re-invokes itself through `this.Invoke`. Otherwise it sets `bClear.BackColor` to `LimeGreen` for empty and `Red` otherwise. The `Invoke` is wrapped in a try/catch that swallows the exception, because a late signal can arrive while the form is closing.

I am colouring the existing Clear Alarm button rather than adding a separate indicator control. That keeps the reset action and the indicator in one place. The click handler calls `lightSignal(true)` after writing the header and before raising `clearTopolChange`. `Color` needs `System.Drawing`, which the form probably already imports; that needs a look.

The rename affects every caller. The class becomes `SnifferWindowsAlarmMonitor` in `ZentaNex.GUI.Commissioning`. `writeLog` becomes `string2Renew` and `writePathLog` becomes `string2InitRenew`. Whatever creates the window and feeds it must switch to the new names and namespace, and I will search the project for those uses.

A test should pin down three things:
- Calling `lightSignal(false)` from a worker thread turns the button red without throwing.
- A click turns it green, leaves the header text in the box, and raises `clearTopolChange` with the button as sender.
- `string2Renew` still replaces the text rather than appending to it.